In the natural-order string comparer, the local that holds the chosen StringComparison is named `xy`, which says nothing about what it is. Give it a descriptive name so the comparer reads clearly alongside the other readability cleanups across the library. Comparison results must not change.

The comparer picks CurrentCultureIgnoreCase or CurrentCulture from `_ignoreCase` and stores it in a local called `xy`. That local is later passed to string.Compare for non-numeric segments. The name looks like a pairing of x and y rather than a comparison mode, and that is confusing because `xSegments` and `ySegments` sit right next to it. I'm renaming it to `comparisonType`, which matches the parameter name of string.Compare. I considered inlining the ternary into the Compare call. I'm not doing that because the Compare call already sits deep inside nested conditionals, and a named local keeps that line readable.

Only the declaration and its single use change. The null checks, the digit-run splitting, the numeric and length tie-breaks, and the final length check all stay the same. The other files get similar renames, such as `taskDialog1`, `pdo`/`pdr` and `AddPanelOne`, so this fits that sweep. Existing ordering tests should pass unchanged, and one should pin case-insensitive versus case-sensitive ordering of text segments.